DisplayEngine is a partial class, and several of its parts define the same members: adapter setup, page navigation, setlist init and loading. The two adapter-setup paths disagree, for example on whether the old adapter is taken out of the render view. I want one definition of each, so the class builds cleanly and adapter switching behaves the same wherever it starts.

This part's SetAdapter takes a BasePageAdapter view and a PageAdapter. It optionally cleans up the old adapter and recalculates the screen size. Then it assigns the view and its Adapter, calls SetDisplayEngine and inserts the view at index 0 of _renderView. With an active setlist, it also starts the renderer and either runs CheckForTextDocuments or defers PageChanged until layout. The copy in the other part also handles cleanup, but it removes the old control from the render view before adding the new one. This part never does that, so switching through it can leave two adapter controls in the panel. Other parts have the same kind of duplication: GotoNextPage, GotoPreviousPage, FinishInitCommon, LoadDefaultAdapter and LoadSetlist.

I'm keeping the other part's version and folding this copy's steps into it. Those steps are the screen-size recalculation before attaching, the view/Adapter split, the stretch alignment and the index-0 insert. Then I delete this copy. I still need to check that the text-document check and the deferred page-change behaviour survive in the remaining method. A test should switch adapters twice and assert that the render view holds exactly one adapter, at index 0, and that the old one was cleaned up.